The Direção dashboard under-reports absences by weekday type. When several rows share the same day-of-week bucket (theoretical, practical, two-shift, "sob terra", internship, Saturdays), only the last row's count survives, so totals look too small. Each bucket should show the sum of absences across all matching rows.

The loop walks the result rows and, based on diaSemana from 2 to 7, writes row.Try("FaltasPorDia", 0) into one of six counters: faltasPorDiaTeorico, faltasPorDiaPratico, faltasPorDiaDoisTurnos, faltasPorDiaSobTerra, faltasPorDiaEstagio and faltasPorDiaSabados. It uses plain assignment. Whenever the query returns more than one row for the same weekday, which probably happens once several schools, classes or dates feed the same day, each row overwrites the one before it. The bug is overwrite where accumulation is meant.

The fix is to add into each counter with += in all six branches. I could instead group and sum in the SQL, but that means reworking the query, and the loop already visits every row. I still need to confirm that the counters start at zero before the loop. The same overwrite pattern shows up in the per-period F/FP values elsewhere in this class, so that gets the same treatment. A test should seed several absence rows on the same weekday, across different classes, and check that the bucket holds their sum, not the last value.